When a dialog reopens with a previously chosen service and tariff variant, the variant is only preselected if that tariff's variants were already cached. On first use the variants have to be fetched from the API, and the preselection is attempted before they arrive, so the variant comes up empty. Switching services quickly while a fetch is in progress can also apply an older service's variants to the newly selected service. The saved variant should always reappear, and stale fetches should not overwrite the current selection.

Right now the initializer sets SelectedService, and that kicks off the async load of modifications for the service's current tariff. Straight after that it reads Modifications to pick SelectedModification. If the tariff id is already in _cachedModifications, the list is probably filled in time. If not, the method awaits _apiClient.GetTariffModifications, and Modifications is still the old list or null. The existing comment already admits this. There is a second problem: after the await, the loader writes Modifications and CurrentTariffTitle no matter whether SelectedService changed while the request was running.

My plan is to keep the requested variant in a field, _pendingModification, set just before SelectedService is assigned. The loader applies it once Modifications is populated and then clears it, so it happens only once. I'll also change the synchronous lookup in the initializer to use a null-conditional on Modifications, so it can't throw when the list hasn't loaded yet. The cached path probably still preselects there directly. I prefer this to awaiting the load from the initializer, because that would mean changing the property-setter-driven flow. To handle stale results, I capture SelectedService before the await and return early if it differs afterwards. The fetched list is still stored in the cache, so that work isn't lost.

Edge cases. The pending variant may not exist in the loaded list; FirstOrDefault then gives null, which is acceptable. An early return from a stale fetch leaves _pendingModification set, and that is fine because the newer load will consume it. On the cached path, the pending variant is probably applied twice with the same result. Tests should cover three things. First, a fake API that delays: after it resolves, the variant should be selected. Second, switching services during a pending fetch should leave the second service's modifications and title in place. Third, a variant id missing from the list should produce no selection.